The console runner starts FractioQuest with no Framing server address, so anything in the game that loads or saves a player's account has nothing to reach. Running the game from the console should bring up a local Framing server, point the game at it, and report each save it receives.

Right now Main picks the scene, calls Host.Start with an empty string for the server URL, prints the usage text, then reads commands until Engine.quit or end of input. Passing "" means the game has no server to talk to, so saves and account lookups can't work when driven from the console. The test base class Play does the same today, and it is switching to a shared FramingServer built from accounts.txt beside the binaries. The console runner should follow that pattern so both paths start the game the same way.

I'll construct the FramingServer from Path.Combine(AppContext.BaseDirectory, "accounts.txt") inside a using block. That way the listener is disposed when the command loop ends, whether by quit or end of input. I'll hand framing.Url to Host.Start and subscribe to its saved event so each save is echoed to the console. The subscription goes in before Host.Start, so saves made during startup are reported too. accounts.txt probably has to be copied to the output directory. A test should check that a save made through the game reaches the server.